Reward windows where the player opens a chest do not show the chest and its count. The reward-show parsing compares the server's get_type against a constant that does not match the value the window uses for opening a chest. For chest opens it should fill in the chest and chest count.

When parsing reward_show_data, RewardShowModel reads "type" into m_show_type and "get_type" into m_get_type. It then fills m_chest and m_chest_num only if m_get_type equals RewardGetType.REWARD_TYPE_CHEST. That constant probably belongs to a different enumeration, not the reward window get-type values the server sends in "get_type". So the check can miss real chest-open windows, or fire on the wrong ones, and m_chest stays unset.

The fix is to compare against REWARD_WINDOW_GET_TYPE.OPEN_CHEST, the same enum family as REWARD_SHOW_TYPE used just below. I leave the branch body as it is. It still picks the chest from info.lord_image with count 1 for OPEN_CHEST shows, and otherwise from info.chest with its num.

Other places that still compare get_type with RewardGetType need a look. A test should feed data with get_type equal to OPEN_CHEST and check that m_chest and m_chest_num are filled. It should also check that other get_type values leave them unset.